Touching the satellite red button makes it fire again whenever the player re-enters its trigger during the half-second before the button is replaced. This spawns duplicate down buttons and replays the sound. One press should act exactly once.

Today OnTriggerEnter in SateliteRedButtonUp is a coroutine. When a collider tagged "Player" enters, it instantiates buttonDown at POS, plays the AudioSource and then waits 0.5 seconds. The comment and the surrounding flow say the button is destroyed after that wait, but during the wait the object is still live. Any further trigger entry, such as the player jittering on the edge or several player colliders, starts another coroutine. Each extra one spawns another buttonDown instance and plays the audio again. Whatever follows the wait probably runs more than once too.

The simplest fix is a per-instance bool, didIt. I check it alongside the tag test and set it immediately, before the first yield, so a second entry in the same frame is also rejected. I could disable the collider instead, but a flag keeps the intent obvious and matches the same guard I'm putting in FuelDumpButtonUp and CavernRedButton. A test should show that two Player entries within 0.5 seconds produce one buttonDown instance and one audio play.